Opening the tax-subject (soggetto fiscale) editor and pressing Save without touching anything still counts as an edit. The values loaded by data binding fire the change handlers and leave the form flagged as modified, so the last-modified timestamp is bumped even though nothing changed. A freshly loaded record should count as unmodified, so that saving it untouched keeps its original last-modification date. Real edits must still update that date.

The form attaches its change handlers in ImpostaEventiCambioCampi before calling EffettuaBinding. The existing comment says this is deliberate: the values written in by binding raise the handlers and mark the form as modified. That is why an untouched save stamps the subject's dataora_ultima_modifica. It probably happens through the Modificato flag, though I still need to check exactly how the save path uses it. I could reorder so the handlers attach after binding. But the combo setup and the binding order are delicate, and binding may also raise events later. Resetting Modificato to false right after EffettuaBinding is the smallest fix, and it keeps the current order. I'll rewrite the comment to match.

To cover it, I'll extend SoggettoFiscale_DatoObbligatorioMancanteONonValidoRifiutato rather than write a new test. The subject gets a fixed dataora_ultima_modifica. A case with a null value means "no edit": it skips writing the invalid value and the first rejected save, and just saves. After the run the test checks that the date stays unchanged only in the null case. In every other case a field was rewritten, so the date must move. This pins both sides: a pristine load doesn't touch the timestamp, and a real edit still does.